Several test classes each carry their own private helper for finding a control under a form, dialog or pane. The copies differ in signature and search order. Tests should share one helper so every test finds controls the same documented way.

In this test class, the private Find<T> takes a root and an optional match predicate. It walks root.Controls depth first. For each child it returns the child if it is a T that matches. Otherwise it recurses into that child before moving on to the next sibling. Other test classes keep near-copies under other names (AllControls, Controls, another Find). One of them checks all direct children before recursing, so the copies do not all search in the same order. I want a single ControlTree class with a preorder Descendants and a Find built on it. This file then gets its helper through a using static import.

For this file the behaviour stays the same. Filtering a preorder enumeration by type and predicate gives the same first hit as the current recursion. A T that fails the predicate is still searched into, and null still comes back when nothing matches. The Charts tests have their own IEnumerable-returning Find<T>, which would collide with the imported one. Those call sites have to move to Descendants(...).OfType<T>(). For the class that searched direct children first, I should probably check that its callers still pick the same control. The existing tests passing unchanged is the check.